The mod's version string "0.9.10" is typed out by hand in several places: the saved session log header and file name, the menu's version display, and the version-check key. A version bump means finding and editing every copy, and a missed one leaves logs, the menu and the handshake key disagreeing. The version should be defined once and used everywhere.

Today the log saver writes "0.9.10" twice: once in the header line next to VersionCheck.Key, and once in the log file name that ends in _v0.9.10.log. The same string also sits in CoopMenu.Version and inside VersionCheck.Key. That key is what the transports probably compare at join time, so a stale copy there could turn away joiners whose version really matches. I'll point all of these at Mod.Version. I'm choosing Mod because it is already the shared entry point, with Log, TransportName and MaxPlayers reachable from here, so no new dependency comes in.

Since I'm already editing the transports, I'll also move the "NestCoop|KICKED" and "NestCoop|FULL" reject strings into VersionCheck. The LiteNet kick check depends on the bytes Kick sends matching the compared text exactly, and one constant keeps those two in step. The key should be assembled from a prefix, the version, "|" and GameBuild, so that its format doesn't change. A test should assert that the log file name and header both contain Mod.Version and that VersionCheck.Key begins with "NestCoop|" followed by Mod.Version.